The shared drag state in the WinForms charting code is hard to follow because its fields have names that say nothing. The mouse X and Y offsets since mouse-down are natkd and natke, the "dragged by user" flag is natko, and the dragged value position is natkn. Annotations, legend boxes, markers, cursors, titles and views all read these fields, so a bug in dragging means tracing them by hand. I want these fields to carry descriptive names across every consumer, and drag and position behaviour must not change.

In the annotation drag handler the mouse offset since mouse-down is read from natkd (X) and natke (Y). These values are passed as negated or plain pairs into the resize/move helper. For ScreenAbsolute they are added to navhe to get m_pnLocationScreenCoords. For RelativeCoordinatesToTarget they are added to navhf to get m_pnLocationRelativeOffset. The same pair is used in the legend box drag position, in marker placement, and is reset to zero in the title and view code. None of these readers can tell from the name which field is X and which is Y. The base class also has natko (dragged-by-user flag) and natkn (value-space position), which are just as opaque. One of the views uses nvjfy and nvjfx for what look like the same roles.

I'm going with descriptive names in the shared base class: m_iMouseMoveOffsetFromDownX/Y, m_bDraggedByUser and m_pointMouseMoveValuePosition. I'm not adding wrapper properties or local aliases, because every consumer then reads one clearly named field. The compiler will flag any site I miss. The risky part is sign and axis order. In the two helper calls the argument order is -Y, X, Y, -X, and it has to stay exactly that. I must also keep X paired with .X and Y with .Y in the screen and relative-offset assignments. Swapping them would still compile but would move annotations wrongly.

I also have to update the other readers: legend box layout, marker and cursor rendering, the title reset, and the view code. The view's nvjfy/nvjfx probably map onto the flag and value position too, but I need to check that they aren't separate fields. A test should drag an annotation in ScreenAbsolute and in RelativeCoordinatesToTarget and check the resulting location. It should also check a legend box's drag position and a marker's position with and without bind-to-X-axis, all matching the current behaviour.